The shop duty-assignment control no longer builds against the current UI library. Several calls name parameters or return codes the library does not offer. This includes the row-update and attribute/text setters, the employee multi-select dialog launch, and its OK-result check. The sibling warehouse control and other dialogs have the same problem. I want the control to compile again and to behave as before, so that duty rows still fill and save and employee selection still works.

The control passes `copyState: true` by name to `Update`, `SetAttr` and `SetText`. It opens `EmployeeMultiSelectWindow` with `DoModal(parm: parm)` and compares the result to `WindowRet.RET_ENTER`. Those names probably do not match the library's signatures: another file spells the same flag `isObserved`. That disagreement alone tells me that binding by name is brittle here. I will pass the flag positionally as `true`. That works whatever the parameter is called, and it keeps the meaning: rows are still committed right after `FillRows`, so later selector queries find them. For `DoModal`, the first parameter appears to come before the params object, probably an owner or parent. So I will pass `null` there and `parm` second, which matches how the other dialog callers are written. The success check becomes `IDOK`, the same constant used in the `EndDialog(IDOK)` fix elsewhere.

The warehouse duty control is essentially a twin of this one and needs identical edits. The other `DoModal` call sites that pass only the params object also need `null` added as the leading argument. I want the same meaning, not new behaviour: the flag stays true, and the OK branch still rebuilds `selectedIds` from `parm.EmployeeIds`. One thing still needs a look: whether `IDOK` equals the value the window returns on confirm, since some callers compare against a literal 1. A useful test opens the selector, confirms, and checks that the chosen ids land in the row. Another loads saved duties and checks that the rows render with their type, target and name.